Under Mono, tests that answer a file dialog through OnFileDialog can hang. When the folder Mono's dialog remembers from earlier runs no longer exists, opening the dialog raises a message box that no test answers. Scripted file dialogs need to open reliably whatever folder was remembered.

OnFileDialog currently only queues an action. That action sets the dialog's "fileNameComboBox" text to the given name and then confirms. Before the action can run, Mono's FileDialog opens in the folder it has stored as its last location. If that folder has since been deleted, for example a temp folder from an earlier test, Open shows a message box. It probably does so inside the same Tick that is meant to answer the dialog. Nothing in the queue handles that box, so the test stalls.

My fix is to point the remembered folder at the chosen file's directory before queuing. Mono keeps that value in the internal System.Windows.Forms.MWFConfig, under the "FileDialog"/"LastFolder" key, and sets it through a static SetValue. I reach it by reflection through the Form assembly and skip it when the type is missing, so .NET runs are unaffected. I prefer this to adding a handler for the extra box, because it stops the box from ever appearing. A test should check that a dialog opens and is answered even when the stale remembered folder is gone.